The Gantt bar formatting loops, both the per-subproject one and the active-project one, use local names like `tasks1`, `rowCount1` and `task1`. The "1" suffix carries no meaning. It suggests there is a second list or counter somewhere, and "row count" misdescribes a value that is really the number of non-blank tasks. This makes the loops harder to read and review, especially next to comments that talk about dropping blank rows. The variables in both loops should have plain, accurate names. Behaviour, status bar text and formatting calls must stay exactly as they are.

Each of the two loops builds a list from a project's `Tasks`. The subproject branch reads `subProj.SourceProject.Tasks` and the other reads `App.ActiveProject.Tasks`. Each list is cast to `Microsoft.Office.Interop.MSProject.Task`, nulls are filtered out, and the result is materialised with `ToList()`. The loop then counts the list and, for each task, sets `App.StatusBar` to "Updating {index} of {count}", adding " in {currentSub}" for subprojects. After that it calls `App.GanttBarFormatEx` with the task's `ID`, filling the middle arguments with `Type.Missing`, and swallows any exception. In both places the locals are `tasks1`, `rowCount1` and `task1`.

None of this is a bug. The names are the problem. "rowCount" is misleading because the existing comment explains that blank rows come back as null and are removed before counting. The value is therefore a count of real tasks, not rows. The trailing "1" implies a sibling variable, and I can't find one in these blocks. I'll rename them to `tasks`, `taskCount` and `task`. I'm keeping the two loops as separate blocks rather than pulling them into a shared helper. They differ in the status text and in the final project-name argument to `GanttBarFormatEx`, and a refactor would go beyond a naming cleanup. Keeping it to renames also keeps the review trivial.

The edge cases are about scope. Each `tasks` and `taskCount` lives in its own try block, and `task` is the foreach variable, so the new names shouldn't collide with anything. Before building, I still need to check that no enclosing scope in the method already declares `tasks`, `task` or `taskCount`. C# forbids a nested local from shadowing an outer local, and an existing outer `task` would break compilation. The subproject loop also refers to `pj.Subprojects[i]` and to `index`. Those stay exactly as they are. The comment about `i` staying in step with the foreach still reads correctly after the rename, because it doesn't name the loop variable.

Nothing else has to change for this. Since the locals are private to these blocks, no other code refers to them. The nearby settings form is getting the same kind of cleanup, with short names like `QS`, `QC`, `AN`, `TN` and `N` becoming descriptive ones, so the two files end up consistent in style.

A test should confirm that behaviour is unchanged. For a project containing some blank task rows, the status bar total should equal the number of non-null tasks. `GanttBarFormatEx` should be called once per non-null task with that task's `ID`, and for subprojects it should also receive the subproject's source project name. A failing format call on one task should still leave the remaining tasks processed. In practice this mostly needs a clean build and a manual run against a master project with subprojects.